In RoadManager, the value that sets how far the next road piece sits from its parent is held in a variable called `temp1Size`. The name hides that it is the spacing between pieces, so the placement code is harder to follow. The spacing logic itself should stay exactly as it is.

The code reads the new piece's `RoadSize` from its `RoadSetting` and compares it with the parent's `RoadSize`, keeping the larger of the two. That value becomes the Z offset for Forward, the negative X offset for Left and the positive X offset for Right, each paired with a rotation of 0, 270 or 90 degrees. The comment already says what it means: with 88 and 120, the next piece sits 120 units away. The name `temp1Size` says none of that, so I'm renaming it to `roadSpacing`.

This is a local rename only. The comparison, the tie case (equal sizes give that same size), the signs and the rotations all stay as they are. I'm not switching to `Mathf.Max` or restructuring the switch, because that would make this more than a pure rename. Other files get the same treatment for names like `temp`, `q` and `airTest`. A check that Forward, Left and Right placements with mixed sizes come out unchanged is enough.